The page setup code for the timers screen is needlessly noisy. Every lookup of a named element casts the page to a Xamarin.Forms Element first, although the page already is one, so each of the many lines carries redundant text that hides which element goes into which field. Some grid layouts elsewhere in the app are similar: they build a converter and parse strings like "Auto" or "*" just to get standard column widths. I want this code simplified so it is easier to read and review, with no change at all to how the pages look or behave.

Right now the constructor loads the XAML with LoadFromXaml and then fills each named field, starting with timersPage and going on to GridMain, HeaderBackground, the header grids, the start, pause and stop buttons, TimerClock, the work description controls, EntrySearch, TimerList, gridMultiSelectActions and messageBottomControl. Every one of these calls the static NameScopeExtensions.FindByName<T> with `this` explicitly cast to global::Xamarin.Forms.Element. That cast is what makes the lines so long, and it adds nothing that I can see.

The cast is redundant because the page already derives from an Element type. The timersPage field is typed as ContentPageBase<TimersViewModel>, and that base is probably a ContentPage, so `this` should convert to Element implicitly. An explicit cast compiles in more cases than an implicit conversion does, though. If the page's base type did not derive from Element, the cast would not compile either, just as dropping it would break the build. So I need to confirm the inheritance chain, and compiling the project settles that. If it builds, the implicit upcast gives the same reference the cast gave, and FindByName sees exactly the same argument.

I could also shorten these lines further by calling FindByName<T> in extension syntax on `this`. I am keeping the fully qualified static call instead. Element probably has its own non-generic instance FindByName(string) that returns object, and I would rather not rely on overload resolution between that method and the generic extension. The static form also matches how the rest of the setup code in this file is written. The only thing I am changing is the cast.

Order matters here. The comment above these assignments says the other bindings on the page use timersPage as their source, so it must be set before any cell template runs. I will leave timersPage as the first assignment, leave the rest in their current order, and keep the comment as it is. No other assignment is added, dropped or reordered, and the generic type arguments stay the same, so every field still gets the same element.

The grid code in the other files gets the same kind of cleanup. Each column width is currently made by creating a new GridLengthTypeConverter, calling ConvertFromInvariantString with "Auto" or "*", and casting the result to GridLength. The framework constants GridLength.Auto and GridLength.Star give the same values directly, and they skip a converter allocation and a string parse for every column. One detail to check is that "*" parses to a star length of 1, which is what GridLength.Star is. If so, the star column keeps taking the remaining space and the two auto columns keep sizing to their content. That includes the menu grid whose comment says the auto widths make it only as wide as its two labels need.

Since nothing should change at runtime, a test should pin down the current behaviour rather than anything new. Constructing the timers page should leave every named field non-null and of its declared type, and timersPage should be the page itself. Bindings and cell templates that depend on timersPage should still resolve. For the grids, I would check that each ColumnDefinition's Width equals GridLength.Auto or GridLength.Star, and that the column order is unchanged.